In the plan info control, the view of a plan's standards (groups and standards only, with "show all" on) does not let a user reliably tick a standard by clicking its tick cell. A click there should tick the standard and also its parent group, and that standard should then be reported back as the plan's chosen object. Today the choice is not recorded as expected, so the plan cannot be set up from this view. The behaviour needs a regression test that drives a real click.

The control builds its tree (tList, a TreeList that derives from TreeView) from the private psds dataset. Groups are rows of псГруппы and standards are rows of псСтандарты, each with a sel flag. In the groups-and-standards mode, a mouse-up near a standard's row probably does not map to a tick, or it ticks only the standard and leaves the parent group unticked. Then GetObjects, which reads the choice back, does not return the standard. I still need to look at how the mouse-up handler hit-tests the tick cell against the node's bounds in this mode. I also need to check how the group's sel is kept in step with its children.

The fix belongs in the control's click handling and in how ticking a standard moves up to its group. It should not be a separate path just for this test, because the existing function and standard ticking (псФункции, псСтандарты) must keep working as they do now. Edge cases: a click on the label text rather than the tick cell, a standard whose group is already ticked, and a standard with no owning group row. GetObjects has to return the standard rows, not the group rows.

The test should drive the real path. It fills the control with FillData, reaches psds by reflection, and adds group 3, and standard 7 with sel false. It turns on chkShowAll and shows the form so the nodes have real bounds. Then it expands the first node and calls OnMouseUp at a few pixels inside the left edge of the child node's bounds. It checks that both sel flags are true and that GetObjects holds just that standard row.